In the grid cell-edit handler, the column 6 branch stores the cell text in a local with an unclear name, `lstr`. It is hard to read next to the decimal-padding logic. The name should say what the variable holds, and the behaviour must not change.

In the column 6 case, the handler reads `myCell.Value.ToString()` into `lstr`. It returns early if that string is null or empty. If there is no '.', it appends ".00". Otherwise it splits on the first '.' and pads the decimal part on the right with '0' up to a width of 2. The logic is fine, but `lstr` tells a reader nothing. I'm renaming it to `cellText` in place, the same way related files are getting clearer local names, such as `exportArgs`/`exportResult` and `failure`. Pulling the padding into a helper would be a larger step, and this pass is only about names.

Every use is local to this case block, so the rename is self-contained. I just need to check that no other `cellText` local is in scope in the surrounding method. Behaviour has to match exactly. A regression test should still show that "5" becomes "5.00", "5.1" becomes "5.10", "5.123" is left unchanged, and an empty value returns early.